Several view models are hard to read because their names say the wrong thing. In the meet events view model, the method that finds the previous event and heat builds its result in a variable called "next…". The load callback's parameter is called a "race" even though it receives meet events. The event-flattening queries used for sorting carry redundant steps. The logger's class name is a hard-coded string that will drift if the class is renamed. I want these names and queries tidied so the code says what it does, with no change in behaviour.

In the meet events view model, GetPreviousMeetEventHeat flattens all sessions into one event list and finds the index of the requested event number. If the event is missing it returns an item whose EventNumber is -1. For heat 1 or lower it steps back to the previous event via GetPreviousMeetEventItem and uses that event's AntallHeat, or keeps the given heat if the same event comes back. Otherwise it keeps the event and decrements the heat. The logic is fine. The problem is that the result variable is named nextMeetEventHeat, which probably comes from copying the "next" counterpart. Anyone reading the previous-heat path gets the wrong idea. I'll rename it to previousMeetEventHeat everywhere in the method and leave every branch and value as it is.

The constructor logs the class with the literal "MeetEventsViewModel". Switching to nameof(MeetEventsViewModel) produces the same string today, so the log output does not change. It also follows the class if it is ever renamed, and the compiler checks it. In the load path, the Subscribe lambda's parameter is called returnedRace, but it is passed to UpdateMeetEvents, so I'll call it returnedMeetEvents. The cancellation check and the busy/loaded notifications around it stay untouched.

The sorting block computes minDate and then iterates events. Both use MeetEvents.Sessions.Select(x => x).ToList().Select(x => x.MeetEvents).SelectMany(x => x). The identity Select does nothing, and a Select followed by an identity SelectMany is the same as SelectMany(x => x.MeetEvents). I'll collapse both to Sessions.ToList().SelectMany(x => x.MeetEvents). The ToList stays so the sessions are still snapshotted before enumeration as they are now. The ordering chain after it stays exactly the same: past events last, then EventDate, Session, EventNumber.

I considered pulling the flattening into a shared helper, since GetPreviousMeetEventHeat does much the same thing over the _meetEvents field. The sorting block reads the MeetEvents property, though, and I don't want to change which source either one reads. That would be a behavioural question, not a cleanup, so I'm keeping the expressions inline and only simplifying them.

Edge cases, to confirm the simplification is truly equivalent: element order is preserved, because SelectMany walks sessions in order. A session with a null MeetEvents collection throws in both the old and new forms. An empty overall list makes Min behave as it does now. So there is no new failure mode and no removed one. The same cleanup pass runs through sibling view models. It fixes the misspelled callerMemeberName and callerMemgerName parameters, renames the "testing" grouping and the long cancellation token name, simplifies the ternaries on the title-visible flags, and drops the Boolean/IDisposable aliases. In the live view model, the ntpTime/localTime names were swapped relative to their sources, so they are corrected, and the 10000 divisor in RaceElapsedTimeTicks becomes TimeSpan.TicksPerMillisecond. Each of these needs a careful read to keep the arithmetic and branches identical after renaming.

Tests should pin down the behaviour of GetPreviousMeetEventHeat. An unknown event should give EventNumber -1. Heat 1 of a later event should give the prior event with its AntallHeat. Heat 1 of the first event should keep the same event and heat. A heat above 1 should give the same event with the heat minus one. For the sorted list, a fixture mixing past and today's events across sessions should produce the same order and the same minDate as before.